The column-totals query that the base SQL dialect builds does not run. It starts with a stray comma after "select". Its default text-length expression also calls a function that SQLite and PostgreSQL lack. Both need fixing so column totals can be compared across databases.

Today BuildColumnTotals prefixes every expression from ColumnTotals.Exprs with ", " and concatenates the results. Whenever there is at least one expression, the output begins "select , …", which no engine accepts. The fix is to join the expressions with a comma separator instead of prefixing each one. The default TextLength emits sum(len(col)), but len is SQL Server's spelling. SqlServerDialect already overrides TextLength with LEN, so the base default should use length(), which SQLite and PostgreSQL understand. The new default drops the outer sum. I still need to check whether ColumnTotals.Exprs wraps the text expression in an aggregate. If it does not, a bare length() next to sum() columns would not form a valid single-row totals query.

An empty column list still leaves nothing between select and from, so callers probably need to guard that case. A test should pin down the exact SQL for mixed numeric and text columns: no leading comma, and sum(...) versus length(...) from the base dialect. It should also run that SQL against SQLite.